The attribute-factory tests name every attribute they register with a "J15_" prefix, for example J15_Double, J15_Enum, J15_Start and J15_AutoRbw. Each name then appears again in the host commands and in the expected output. "J15" is a label from the job list used while the code was being built, and it means nothing to someone reading the tests now. Other comments in the test suite and the example host still refer to jobs the same way. The names should describe what is under test, the attribute factory, so that each test and its expected output can be read without knowing the old job numbering.

Every test in this file builds attributes through AttributeFactory: double, integer, coercible, boolean, string, enum, trigger type, selected path, arrays, traces, start/stop frequency, auto, reference level and driver action. Each one gets a script name with the prefix "J15_". The tests then drive the example host with commands such as "set J15_Double 2.5e6" and "get J15_Sum". They assert on the echoed text, for example "J15_Double = 2500000 Hz" or "J15_Path = PathB". The prefix is what tells these test attributes apart from built-in ones like Spectrum_AutoLevel, which the same test also sets. It does that job, but the label itself tells a reader nothing.

The underlying need is readability. "J15" was a work-item tag, and the same habit shows up in summaries such as "Jobs J5 and J6" and "jobs J9 and J10" in the configuration tests and the host partial classes. All of those should go together. Here I'll rename the prefix to "Factory_", which describes the subject of the tests. In the other places I'll reword the doc comments so they describe the content and drop the job numbers.

I considered dropping the prefix entirely and using bare names like "Double" or "Enum". I'm keeping one because the tests add to an attribute set that already holds real attributes, and a distinct prefix keeps the test names from clashing with existing script names. A named constant built by concatenation is another option, but it would make the long expected-output strings, such as the multi-line "get" transcripts, harder to read. A plain literal rename keeps each assertion self-contained.

The main risk is that a name appears in several linked places, and all of them must agree. The first is the script-name argument to the factory. The second is the cross-references to other names: CreateStartFrequencyAttribute and CreateStopFrequencyAttribute each take the other's name, and AutoAttributeStateChecker takes "J15_AutoRbw" as the name of the auto attribute it follows. The third is the command strings passed to Run, and the fourth is the expected transcripts, which include embedded "> get ..." lines. If I miss one cross-reference, the test fails at lookup time or, worse, the RBW enabled-state check quietly stops tracking the auto attribute. So I'll replace every occurrence in the file, and then search for any "J15" left over. Display names like "Double" or "Start", the attribute IDs such as 0x200001, the SpectrumMode IDs and the Spectrum_AutoLevel command stay as they are.

The ordering of the `attrs` output might be a concern, since it could be sorted by name. The assertions use Contains on individual lines, though, so a different order does not matter. I'll still check that nothing else in the project filters on the "J15_" prefix, and I'll check the other test files for a leftover "J" job reference in comments.

No new behaviour comes from this, so the existing tests are the check. After the rename they should pass unchanged in meaning: a double set to 2.5e6 reads back as 2500000 Hz, a coercible set to 9 clamps to 4, the cumulative sum is 11, and setting the stop frequency to 1.0025e9 gives a center of 1.001e9 and a span of 3e6. The RBW toggles between enabled and disabled with the auto attribute, and the reference levels read back as -10.00 and -40.00. If they pass, the rename is consistent.